A weekly test schedule with no weekday ticked should fire on Monday, since that is the day the calendar shows for it. Today this case has no test, so a change in how the trigger period is worked out could go unnoticed. It needs to be covered.

The only change is a new test. It builds a schedule through NewScheduling with a start of Monday, 2 March 2020 at 09:00, sets RecurrencePattern to Weekly and EndOfRecurrence to RecurrenceDoesntEnd, and selects no weekday. GetTriggerPeriod works out how long until the next run. The test asks it from the Saturday five days after the start and expects the time left until the following Monday at 09:00, which is start.AddDays(7) minus that Saturday. Whether the production code already treats "no day selected" as Monday still needs a look. If it does not, the test fails and shows the gap.

I query from a Saturday so the answer is a whole two days. That also rules out trigger periods based on a fixed seven days. Because the expected value is built from the start date itself, the time of day is checked too.